The command console of the test host has no way to press a hotbar key. A tester can place an item in the action bar and use it by its grid position, but cannot press one of the number keys the way a player does. Because of this, nothing checks that worn gear stays reachable through its action-bar key. One example is an axe that sits in the bar and should come off and go back on each time its key is pressed. I want a console command that presses hotbar key N, from 1 to 8, and is listed in the help text.

The console reads commands in a switch over the first word. It already has commands that act on inventory slots by coordinates, such as use, throw and lift. It has commands that drive the UI by labels, such as click, type and choose. None of them reaches the number-key path. That path is the part I want to test: whether gear worn from the action bar can still be taken off and put back on through the same key. So I need a command that goes through the player's own hotbar handling rather than through slot coordinates. Otherwise the test would only repeat what use already covers.

I'll add a hotbar case that takes exactly one argument and parses it as an int. It rejects anything outside 1 to 8 with an error line naming the usage. Then it calls Player.m_localPlayer.UseHotbarItem with that number, the way a key press would. After that it runs Frame() so the equip or unequip settles before the next command, and prints "pressed hotbar N". I pass the key number straight through rather than converting to a zero-based column. That probably matches what UseHotbarItem expects, but I still need to check it. The help string gets "hotbar N" so the command is discoverable.

The test should give an AxeStone, use it from 0,0 so it lands in the bar, and run frames. It should assert the axe is at (6, 4). Then it presses hotbar 1 and checks with worn that nothing is equipped: the foods and effects are empty and equipment weight is 0. It presses hotbar 1 again and checks the axe is worn at (6, 4) in the right hand. That pins both directions of the toggle to the same key.